When the hero fights from the right side, Supa Kamen's laser sweep starts 2 units behind him, on the side away from the enemy tower. It should start in front of the hero, toward the opposing tower, no matter which side he plays on.

Right now the ground target for the laser, posLaserGround, is the hero's x plus 2, at the enemy tower's y. That works when the hero plays from the left, because the enemy tower is to the right. On the right side the offset still points right, so the sweep starts behind the hero. The code already knows the side through playingSide and PlayingSide.RIGHT, so I'll pick the sign from that: minus 2 on the right and plus 2 otherwise. The height stays on towerEnemy, and the "shot" trigger is unchanged.

I could take the direction from the enemy tower's x relative to the hero instead. But the side is already the authority here, and using it keeps the 2-unit offset exact. The sweep's later movement probably also assumes a direction, so I still need to check that it matches the mirrored start. A test should check that the start x is the hero's x minus 2 for RIGHT and plus 2 for LEFT.